In the combined bending and axial force check (Section 6.2.4) for single-tapered beams, the km_alpha reduction that is kept for the strong-axis bending strength is the tension-side factor. That is the wrong one for a beam whose tapered edge is compressed. An example is a top-tapered beam under hogging moment with axial compression. For such a beam, f_m,y,d in the combined check should be the same reduced value that the tapered-beam bending check (Section 6.4.2) gives, using the compression-side factor. A test should pin this down.

Right now Section6_2_4 works out a km_alpha factor when tapering properties are passed in. Afterwards it throws the factor away unless it is an Eq6_39_km_alpha_Tension, and the doc comment on Eq_km_alpha says the same thing: it stays null unless the factor is the tension-side one. The combined bending-compression check is about the compressed fibre, so keeping only the tension factor is backwards. When the tapered edge is in compression, Eq6_40 applies, and the combined check should reduce f_m,y,d by it. The current code drops it and leaves f_m,y,d unreduced. In the opposite case it would reduce by the tension factor.

The fix is to flip the filter so that only Eq6_40_km_alpha_Compression survives, and to update the comment and doc text to match. I could also keep both factors, but that would bring the tension-side reduction into a compression check, which is the same mistake seen from the other side. It is cleaner for Eq_km_alpha to stay null whenever the compressed edge is not the tapered one. I still need to check how Eq2_17_DesignResistanceFmyd uses Eq_km_alpha, so that a null factor still gives the plain strength.

The test should use GL24h with a 0.14 by 0.4 rectangular section and a 5-degree top taper. It loads the section with N = -50e3 and My = -20e3, meaning hogging with compression, so the tapered top edge is compressed. It should assert two things. First, Eq_km_alpha is an Eq6_40_km_alpha_Compression. Second, the combined check's f_m,y,d resistance matches Section6_4_2's Eq2_17_DesignResistanceFmyd for the same section, gamma of 1.25 and kmod. That ties the two checks together directly, so the test does not depend on a hand-derived number.